The JobDetail page works correctly, but parts of its code are hard to read. The Start Job handler loads the four time-zone display labels from the Config table into variables named dbnameTime1 to dbnameTime4, which suggests database names rather than display labels. BindData and the step-listing routine each declare a temporary string called Command that actually holds an msdb connection string. This is part of a tidy-up across the web pages, and the goal is clearer names and simpler code. Page behaviour, queries and the text of the emailed alert must stay exactly the same.

In btnStartJob_Click the page runs four scalar queries against Config, one for each of Time1DisplayName through Time4DisplayName, and stores the results in dbnameTime1 through dbnameTime4. Later, when it builds the alert body, each of these is padded with PadRight(13) and followed by " : " and the converted time for that zone. The values are display labels, yet the names say "dbname". Anyone reading the alert assembly would probably take them for database names, which makes the time-zone block harder to follow than it needs to be.

I'll rename them time1DisplayName through time4DisplayName, which matches the config keys they come from. I'm choosing lower camel case for these locals even though the sibling variables Time1Zone and ConvertedZone1 in the same method are Pascal-cased. Renaming those too would widen the change with no gain in clarity, so I'll leave them alone for now. The queries stay the same, and so do the PadRight(13) call and the surrounding string literals, so the alert text a recipient sees does not change. I'm also leaving the redundant .ToString() on the already-string values where it is, since taking it out touches the message-building expression for no real benefit.

BindData and the method that handles the btnFilter toggle share a second issue. Each one declares a string named Command, assigns it MsdbConnectionString(Request.QueryString["InstanceName"].ToString()), and only then passes it to new SqlConnection. "Command" is misleading here because it holds a connection string and not a SQL command, and the variable exists only to be used once. I could rename it to something like connectionString. Passing the MsdbConnectionString call straight into the SqlConnection constructor is shorter, though, and the call already says what the value is. In the filter method, conn and da are still declared up front and conn is assigned later, so I'll keep that structure and change only the assignment.

None of this changes how the code runs. The query string is still read at the same moment, so a missing InstanceName parameter still throws at the same point as before. The expression is evaluated in the same order, and conn.Open() is called right after construction as it is now. The ExecuteScalar calls can still return null if a config row is missing, and in that case .ToString() fails exactly as it does today. I'm not adding null handling, because that would change behaviour and is a different task. Connection disposal also stays as it is.

Other pages are being tidied in the same pass. That includes clearer local names elsewhere and dropping needless casts and Convert wrappers. I don't need to coordinate those with this file, because every name I change here is a local variable. No markup, code-behind event wiring or other class refers to them, so nothing outside these methods has to change. I should still check that no other local in btnStartJob_Click already uses the time1DisplayName spelling, to avoid a clash.

There is little logic here to test. What a check should lock down is the alert body that btnStartJob_Click produces: given fixed config values and a fixed instant, it should contain each display label padded to 13 characters, then " : " and the converted time, in the same order. BindData and the step grid should also still load for a valid InstanceName. A compile plus a manual load of the job detail page with a known job should be enough to confirm both.